The comment above the skill-attack bonus in the player effect code says every cast raises SkillAtk again (120, then 140). That does not match how skills are actually cast. The comment should describe the real behaviour so nobody "fixes" a bug that isn't there.

Right now the code adds characterStatus.FinalStatus.SkillAtk into active.SkillAtk before handing active to colatk.m_ActiveSkill. The comment above it says active is the shared Active object, so the bonus would pile up on every cast. As I read Active.Use, it passes in new Active(this), a per-cast copy. If so, the addition only touches that copy and the stored skill keeps its base value, so 100 plus 20 gives 120 every time. Before I commit, I want to confirm that every caller of this method goes through that copy.

The arithmetic is right, so I am only rewriting the comment. I am not reworking the bonus into a local or a colatk field. The log line and the addition stay as they are. A test should cast the same skill twice and check that the skill handed to colatk has base plus bonus both times, and that the original Active's SkillAtk is unchanged.